The point-inside-shape check in Common.Calcs gives wrong answers for shapes that have arcs or slanted sides. When the point being tested does not land on the middle of either candidate arc, the code goes on with no arc middle and produces meaningless results instead of treating the point as outside. The surrounding-side test also picks the wrong neighbouring endpoint. It measures the slanted-side distance the same way whichever axis it works along, and it ignores which direction counts as inward. Points should be classified consistently as inside or outside whatever the shape's orientation, since later geometry depends on this.

Right now, after `Arcs.threePointsArc00` builds `arc1` and `arc2`, `arcMiddle` is set only when `curPoint` matches one of the arc middles within the 0.99 tolerance. Otherwise it stays null, and the comment says it is "handed to the passes below as it is". Those passes then run with no arc middle, which probably gives garbage or a wrong classification. If the point matches neither arc middle it cannot be on this arc configuration, so it should count as outside. I'll return `result` right after the two match checks when `arcMiddle` is still null, and update the comment to match. I'm assuming `result` at that point still holds its default "outside" value. That needs a quick look at how it is initialised.

In the surrounding-side pass, the choice of `doST_surr1` compares `surrCoords1` and `surrCoords2` along axis `a0[curCount]`. With `mip[curCount]` true it currently prefers the larger coordinate, and with it false the smaller one. That is inverted relative to how `mip` is used elsewhere in that block, so I'm swapping both comparisons.

The distance check has two problems. `dist4` is always `dist3 / Math.Tan(divEntrat)`. But `divEntrat` is an angle measured against one fixed axis, so when `a0` is the other axis the relation becomes `dist3 * Math.Tan(divEntrat)`. I'll branch on `a0[curCount] == 1`. The comparison also uses `Math.Abs` of the a0 offset, so a side lying behind the point counts the same as one in front. Replacing the absolute value with a signed difference oriented by `mip` fixes that. A negative offset then never passes `dist4 < 0.985 * ...`, because `dist4` is non-negative. I'm keeping the 0.985 margin as it is.

Tests should cover a point that matches neither arc middle and is reported as outside. They should also take a slanted-side shape evaluated with `a0` as 1 and as the other axis, and assert the right inside/outside answer for each. Finally, they should take a point just past a side and one lying behind the segment along a0, for both `mip` values, so the sign and direction handling is pinned down.